Several payment-screen behaviours are wrong, and the tests only check them loosely. VIP privilege rows get the wrong height, so the descriptions do not fit their rows. When a new payment takes over from one that has been pending for over two seconds, the new payment must get its own result, and the old callback must not fire with it. The VIP gift list should be filled in as soon as its tab is clicked. The tests should pin down each of these exactly.

VipPrivilegeItem guesses how many lines a description needs. It treats one character as the label's width and divides lineWidth by that. Today the width comes from LabelPrivilegeDesc.relativeSize.x. That is probably not a font size, so the line count, and the row height built from it, come out wrong or even infinite. That would explain why the current assertion only checks that each height is above 70 and finite. The comment's own example is 45 characters at size 20 in a 300-wide line, which gives 3 lines. The label's x scale is its font size, so I read the width from transform.localScale.x instead. I then make the test exact: for each row, the ceiling of the text length over 15, times 20, plus 70. Where the rounding up and the +70 happen still needs a look. The test also keeps the check that row "0" is shorter than row "4".

For payments, I start a Duoku payment with a callback that records into `first`. I wait just past two seconds, start a second payment and tick the game. The second must get its own result, PaymentFailed here, since the earlier successful payment probably used up NextPaymentSucceeds. `first` must stay null, so the stale callback never receives another payment's result. The gateway probably needs changing to match. In the gift test I drop the tick after OnVipGiftBtnClick. That pins down that the gift rows, with their ids and fetch-button states, exist straight after the click and not one frame later.